When the server list is pinged, the results land on a background thread and the servers grid is then refreshed and its ping cells written from that thread. That can throw cross-thread exceptions or leave the list half-drawn. Ping results should show up in the grid reliably without crashing the control.

After the ping loop, the code sorts LogInInfor.listServersForConnect by countFailedTryConnection and then by timeRoundTrip. It then calls SearchByText directly on the ping's thread, and SearchByText rebuilds grv_servers. Further down, the per-server callback finds the row whose first cell matches _serverCode and writes _resultPing straight into item.Cells[2].Value. Both of these touch a WinForms control off the UI thread, and that is the fault.

I can't move the whole ping work onto the UI thread, because it would freeze the form. So I marshal only the grid work. I wrap SearchByText in Invoke with a MethodInvoker, so the rebuild runs on the UI thread after the sort has finished. For the cell write I use the existing SetValueCellGrv helper and pass it the grid, the cell and the value. That helper probably handles InvokeRequired itself, but I need to check it does. Invoke will throw if the control's handle is gone, for example if the control is disposed while a ping is still running, so that case needs a look. A test should run pings and confirm the grid fills and re-sorts with no cross-thread exception.